The late-join replay in the connection handler does not build. It still refers to insurance event names that the GearEvent enum no longer has. A client joining mid-round should get the current insurance mark and the pending recovery crate replayed under the same event names that live play publishes.

When a client joins, this handler sends the recorder snapshot if the round is not in the ship phase. It then replays the insurance state as gear events. For a marked scrap it sends GearEvent.InsuranceCertified. For a recovered scrap it sends GearEvent.RecoveryCrateReady, with recoveryLocation as the position. The GearEvent names are being unified across the plugin. The insurance code elsewhere now publishes InsuranceMarked when a sticker is applied and InsuranceRecovered with the crate location. The two names here no longer match, so the joining client would not read these events the way live clients do.

The fix is to rename the two references to InsuranceMarked and InsuranceRecovered and leave the argument layout alone. That layout is the scrap id, 0, 1, 0, then the location or Vector3.zero. The live publish sends 0 where this replay sends 1, so I need to check how the client handler reads that third argument. A test should join a client while a mark is set and while a crate is pending. It should then check that the client ends up in the same state as a client that saw the live events.